Every manager has to implement both the parameterless CommandWatcher and the timer-callback CommandWatcher(object), even when one just calls the other. New managers should be able to supply only the form they actually use and still work when driven by a timer.

Right now the base class declares both CommandWatcher() and CommandWatcher(Object placeholderObject) as abstract. Every derived manager must therefore write two methods. Usually one of them is an empty stub, or it just forwards to the other. That is boilerplate, and it makes it easy to leave a timer callback that silently does nothing.

I'll make both methods virtual. The parameterless one gets an empty body. The timer form by default calls CommandWatcher(). A manager that overrides only the parameterless form then still gets polled when a timer fires. A manager that overrides only the timer form keeps its current behaviour. Existing overrides still compile, because overriding a virtual method looks the same as overriding an abstract one.

One edge case: a manager that overrides neither method now compiles and watches nothing. I accept that trade-off. The doc comments should say that a manager overrides one form or the other.

A test should check three things:
- A subclass that overrides only CommandWatcher() sees it run when CommandWatcher(null) is invoked.
- A subclass that overrides the timer form is not routed back through the parameterless form.
- A subclass that overrides neither does nothing and throws nothing.